The input-handling code in the player controller and UI manager is noisier than it needs to be. It copies Game.PlayerAction into temporaries or cached fields, and a parameter uses an underscore prefix that is normally kept for fields. Clean this up so it reads consistently, with no change in behaviour.

In PlayerController, Update copies Game.PlayerAction into a local called action and passes it to HandleInputEvent. That method takes a parameter named _action, and the underscore prefix makes it look like a field. The method moves the player every frame. It then checks AbilityAttack, HeavyAttack and Dash in that order, so at most one of them fires per frame. I want to pass Game.PlayerAction straight in and rename the parameter to action. That is purely cosmetic. The evaluation order and the if/else-if chain stay as they are, so a frame where several buttons are pressed still gives the ability attack priority.

UIManager has a similar case. It stores Game.PlayerAction in a _cachedAction field, but only uses it within the same frame to read Pause.WasPressed. The field carries no state between frames, so I can read Game.PlayerAction.Pause directly. With that gone, the Platform.Input using is probably no longer needed there, though I'll check nothing else in the file depends on it. No new test is needed, only a check that pause and the combat inputs behave the same.